The group-processing service and the multi-area command are out of step with the types they use. The service reads the selection categories through getter-style accessors, and the command checks for cancellation against a value that does not match the handling-option enum the service sets. As a result, the code is inconsistent and probably does not build. I want the selection categories read as plain properties, and the command to recognise a cancelled group handling by the same option the service assigns. Selection, grouping and result behaviour must stay exactly as it is.

Right now `CategorizeSelection` sorts the picked elements into a `SelectionCategories` object. Groups, areas and area tags each go into their own collection. When an area is grouped, its `GroupId` is also recorded. Every read and write goes through methods: `GetGroups()`, `GetAreas()`, `GetAreaTags()` and `GetAreaGroupIds()`. The rest of the service uses those same calls. That covers the no-groups early return, the nested-group count, the count passed to `AskGroupHandling`, both the in-place and ungroup branches, and `AddDirectSelection`.

The need is consistency. `SelectionCategories` is moving to property access, so every call site here has to follow or the file stops compiling. I'm switching to `Groups`, `Areas` and `AreaTags`. The grouped-area ids become `ProcessedGroupIds`, which describes better what the collection is for. In the command, the cancel check compares against `GroupProcessing.Cancelled`. That doesn't line up with the `GroupHandlingOption` the service works with, so it becomes `GroupHandlingOption.Cancel`. The existing comment there says a cancelled handling ends as Failed, and I'm keeping that return value as it is.

I could leave thin `Get…` wrappers alongside the properties so nothing else has to move. That would give two ways to reach the same data, and the old names would probably stay around indefinitely. A single rename across all callers is cleaner. The one real constraint is that these properties must hand back the live collections, not copies. `CategorizeSelection` calls `Add` on them, and `AddDirectSelection`, `SelectAreasInPlace` and `UngroupRecursively` read whatever was filled in. A property that builds a new list on each access would silently drop every element. I need to check how `SelectionCategories` initialises them. `.Count` is used as a property and `Count(predicate)` as the LINQ overload, so `Groups` has to stay a list-like type, and `ProcessedGroupIds` has to keep supporting `Add`.

Other callers of the old accessors, and any other use of `GroupProcessing.Cancelled`, still need a search across the solution, because more files change with this one. The semantics are untouched. With no groups selected, the service still returns the direct selection with duplicates removed and shows no dialog. Handling still branches on `ProcessInPlace`. An ungroup failure keeps going through its existing cancellation path. I'm not altering any of that in this change.

A test should build a mixed selection of groups, areas (some grouped) and area tags. It should then assert that each lands in the right collection and that only the grouped areas contribute ids. It should also confirm that the no-groups path returns those same areas and tags. For the command, a test should make group handling return `Cancel` and check that the result is Failed. That pins down that the enum comparison matches what the service actually sets.